QC changes made through the read-write gateway sometimes never reach components that listen on the read-only gateway. Depending on the container, the two interfaces can resolve to separate QualityControlGateway instances. Read-only listeners must always hear every change made through the read-write gateway.

Today IQCGateway and IReadOnlyQCGateway are each registered with RegisterSingleton against QualityControlGateway. The existing comment admits that they may or may not be the same instance, depending on the container. When the container builds two singletons, anything subscribing to change notifications on the read-only interface is attached to an object that never sees writes. That is the cause of the missed updates. The fix is to register the read-only interface as a factory that resolves IQCGateway, so both interfaces share one object whatever container backs this.

I keep the read-write registration as the single source of the instance rather than flipping it. This also means IQCGateway has to extend IReadOnlyQCGateway, or the factory result is not assignable. That should be true already, but it still needs a look. I also need to check whether RegisterFactory caches its result or calls the lambda each time. Each call resolves the same singleton, so either way is fine. The outdated comment gets replaced with one stating the intent. A test should resolve both interfaces and assert they are the same reference. It should also subscribe through the read-only one, write through the read-write one, and assert the listener fires.